In the results window, picking a device from the device list sometimes shows the wrong device's table. The decimals control also misbehaves: the table refreshes only when the control is clicked, so typing a new value has no effect. The table should follow the selected device and refresh whenever the decimals value changes, however the change is made.

The device combo's SelectedIndexChanged handler turns the zero-based combo index into a device number through Idind. Populate, though, probably fills the combo in IdevM order, so the lookup needs to use IdevM, the array the list is built from. Otherwise the label a user picks and the table shown can disagree. I still need to check Populate to confirm IdevM is what it walks.

The decimals handler is named as a ValueChanged handler but is wired to numDecimals.Click. A typed value never triggers a refill, and a click that changes nothing still triggers one. I am switching it to ValueChanged. ValueChanged also fires when the value is set while the form is being built, before any results exist, so I guard the call with HasRun and call FillTable only after a run. A test should select a non-first device and check that Jdev matches the combo entry. It should also set numDecimals programmatically both before and after a run.